When a selector has no class selector, its content area starts at the very top and sits underneath the top panel, which is drawn whether or not a class selector exists. The content should always start below that panel so nothing is hidden.

Right now the constructor places the selector content div absolutely, at top 60px only when aSelector.SelectorInfo.SelectorDef.HasClassSelector is true and at 0px otherwise. The comment explains why: the top panel built by CreateTopPanelDiv was assumed to appear only when a class selector exists. That assumption no longer holds, because the panel is drawn in both cases. Selectors without a class selector therefore get content that starts under the 60px panel and is partly covered. The fix is to drop the condition and always use 60px.

I'm not making the offset depend on some other flag, because the panel is unconditional and the offset should be too. I'll update the comment so it matches. Left, right and bottom stay at 0px. It is worth checking that CreateTopPanelDiv really has no remaining branch that skips the panel. A test should build a selector with HasClassSelector false and with it true, and confirm the content's top style is "60px" in both cases.